Two tests in the game test class, the one checking that enemies die when Isdead is set and stop firing, and the one checking that a paused game changes no enemy and fires nothing, each open with the same three-line setup. That setup builds a scene, creates one enemy of each brain type, and waits until both have fired. The duplication makes the tests harder to read and invites drift if one copy changes. The wanted outcome is one shared setup that both tests use, with no change in behaviour.

Right now each of the two tests builds its own fixture. It calls Scene(1) to get the player, then makes an EnemyBrain and an EnemyBrain_new through Program.Enemy with the same arguments (player, 1, 0, start, stop). It then runs RunUntil until Bullets().Count equals 2, so both enemies have fired once. Only after that do the tests differ. One sets EnemyHealth.Isdead on every enemy and runs a few frames. The other captures the dynamic state string and sets Time.timeScale to 0. The shared part is identical word for word, so it is plain duplication and not a variation I need to keep.

I'll move it into a private static helper next to Bullets and AssertAlong, since those already act as the class's shared test utilities. The helper returns the MonoBehaviour array, and each test replaces its three lines with a single call. The player local is used only to build the enemies in these tests, so it can stay inside the helper. A short doc comment should say what state the returned enemies are in: one of each brain, each having fired once. Callers depend on that precondition.

Order matters. The helper has to run the RunUntil wait before it returns, so each test's first assertion still sees two bullets in flight and enemies already in their firing state. The array order stays old brain first, new brain second, in case any output depends on it, such as the joined state string. No new test is needed. The two existing tests must keep passing unchanged, and that is what shows the refactor kept their behaviour.